In ColosseumTwoPickCardSelect, the two places that copy the two-pick deck's card ids into the saved colosseum deck both use a local named just `list`. That name says nothing about what the collection holds, so the copy-then-save step is harder to read at a glance. Give the local a name that describes its contents, with no change in behavior.

The first method and CardSetSuccess do the same thing. Each builds a fresh List<int>, fills it with AddRange from ColosseumData.TwoPickData.DeckData.cardIds, and passes it to DeckList[0].SetCardIdList. The comment in the first method explains why a new list is built: so the saved deck does not share the two-pick data's own collection. A generic `list` hides that intent. Naming it `cardIdList` matches the SetCardIdList call it feeds and states what it holds. I am renaming the local in both methods so the two copies read the same. I am not pulling them into a shared helper. That would be a structural change, and the first method sets ColosseumUI's Step to BASE_INIT before the copy, with a comment that relies on that order. Keeping each body as it is avoids touching that ordering.

Nothing else changes. The copy still happens, SetCardIdList still gets a fresh list, and CardSetSuccess still sends "returnPost" afterwards. The rename stays inside each method, so no callers are affected. The replay operation code elsewhere gets the same treatment, with its `list` locals becoming names like `sideCards` and `targetCards`. No new test is needed. A check that the project compiles and that existing two-pick deck saving still behaves the same is enough.